The single-shot weapon attacks, such as the heavy arc rifle, pass an explicit zero wait to SingleShot. Other call sites also spell out arguments that add nothing. This clutters the calls. The calls should rely on SingleShot's own handling of the wait, and attack timing must stay exactly the same.

Right now Attack on the heavy arc rifle calls SingleShot with a long list of arguments and ends with wait: 0. A comment on the arc scourge's matching call explains what that means: no pause before the end animation. The heavy grav cannon's call passes the same value. So this weapon family repeats one value over and over, and every new weapon copies it. A UI call that passes glitch: false to DisplaySectorUI looks like the same kind of leftover argument.

I want to drop the named argument at each of these calls rather than keep it "for clarity". Before I do, I need to check SingleShot's signature. If its wait default is zero, or the parameter is going away, then removing it changes nothing. If the default is anything else, the end trigger would fire later. A test should check that the end trigger and Attack_Hit_End still follow the hit with no extra delay.